ExtPath.AppendTo currently joins a name onto a folder path, but callers need it to append a suffix to a file's name, before the extension. For example, "object.Template.1.docx" plus "a" should give "object.Template.1a.docx". Without this, derived file names such as template variants come out wrong. RelativePath must keep working as before.

Today AppendTo treats path as a folder. It returns name when path is empty, concatenates directly when path already ends in a backslash or slash, and otherwise inserts a backslash. I am changing it to put name just before the last dot of the file name. The dot only counts if it comes after the last backslash or slash, so a dot in a directory name such as "a.b\file" is not mistaken for an extension. When there is no such dot, name goes on the end. The LastIndexOf and Math.Max comparison covers both separators, and a missing separator gives -1.

RelativePath calls AppendTo(fullPath, "") only to guarantee a trailing separator, and the new meaning breaks that. So I make it do that step itself: take GetFullPath(dir) and add "\\" unless it already ends in "\\" or "/". Other callers of AppendTo probably rely on the folder meaning and still need a look. Tests should pin the docx example, a path with no extension, a dotted directory name, and RelativePath's output being unchanged.